The thumbnail-loading step in this view model builds each thumbnail's BitmapImage inline from the photo bytes. That repeats logic the photos view model already has for the same job. Thumbnails should be produced one consistent way, so that fixes or tweaks to that conversion reach every place that shows them.

Right now, after item.PhotoItem.ReadPhotoImage(_ipod), this loop reads PhotoImageByte. If the array is non-null and non-empty, it invokes on Application.Current.Dispatcher. There it builds a BitmapImage with CacheOption.OnLoad over a MemoryStream of the bytes and assigns it to item.ThumbPhoto. PhotosViewModel already has a private VoluationThumPhoto(PhotosInfoViewModel, Photo) that begins with the same null/length check on photoItem.PhotoImageByte. Keeping two copies means they will drift apart.

I'll make that method internal static so this class can call it as PhotosViewModel.VoluationThumPhoto(item, item.PhotoItem). I'm not making a shared instance call or a new helper class, because nothing else needs it yet. Making it static is only safe if its body touches no instance state. Its callers inside PhotosViewModel also need checking. Its body beyond the byte check still needs a look: whether it marshals to the dispatcher and uses OnLoad caching the way the inline code did, since this loop runs off the UI thread. The existing try/catch still wraps the call. A test should confirm that empty or null bytes leave ThumbPhoto unset and that valid bytes produce an image.